The InvokeCreateClusterNamespaceManagementSupportBundle class for creating a namespace management support bundle can't be used from PowerShell. It is never exposed as a cmdlet. Users should be able to run it by name, with confirmation prompting, because it triggers a create operation on vCenter.

The class InvokeCreateClusterNamespaceManagementSupportBundle derives from BaseOpenApiVSphereInvokeCmdlet and already has an OutputType attribute for VcenterNamespaceManagementSupportBundleLocation. It has no Cmdlet attribute, though. Without one, PowerShell probably never registers it as a command, so nobody can invoke it. The fix is to declare it with the Invoke lifecycle verb and the noun "CreateClusterNamespaceManagementSupportBundle", which matches the class name. That keeps the command name Invoke-CreateClusterNamespaceManagementSupportBundle, consistent with how the other cmdlets are probably named.

The operation creates something on the server, so I'm setting SupportsShouldProcess to true and ConfirmImpact to High. That lets -WhatIf and -Confirm work and prompts by default. I should check whether the base class or the sibling cmdlets actually call ShouldProcess; if they don't, the setting does nothing. A test should pin down the exact command name and check that -WhatIf is accepted.